In PigGen, the local variable that holds how many extra pigs to spawn is spelled numberofPigs, which breaks the camelCase naming used elsewhere and reads awkwardly. Rename it to follow the convention so the spawning code is consistent and easier to read. Spawning behavior must stay exactly the same.

When the probability roll is at least 0.3f, the spawning method sets numberofPigs from Random.Range(2, 10). It then places a main pig, parents it to the transform, registers it with PigManager.Instance, and loops numberofPigs times to place more pigs at random x and z positions. The only problem is the lowercase "of" in the name, which doesn't match camelCase and is easy to mistype.

This is a pure rename of a method-local variable. It is declared once and used in one place, the loop bound. Both spots need to change together or the code won't compile. Since the variable is local, no other class or serialized field can refer to it, so nothing else needs updating. The values stay the same: Random.Range(2, 10) is unchanged and the loop still starts at 0 with a strict less-than. No new test is needed beyond checking that the project compiles and that spawning behaves as before.